The nested test helper in the play self-test has stopped fitting the rest of the code. It calls members on its enclosing class whose names (kwe, kvz, kvy, kwa, kwd) say nothing about what they do. It also still compares against the old fallen-tree phase names, which the other self-tests have already moved off. The helper should fetch a cell's world hex, report failures and notes, check plantable cells and wait, all under readable names, and it should use the current phase vocabulary. Then the self-tests build together, and a reader can follow each check.

The helper works on behalf of an enclosing test class. It reaches back into that class through very short calls. kwe(cell) gives it the world hex that SiteRules.Entries, FallenTrees.DeadTrees and FallenTrees.FreeTrunks read. kvz(...) reports a failure, for example a WaitFor timeout or a foot jump over 0.15 m. kvy(...) logs the per-tree growth summary. kwa(c) decides whether a cell can take a planting. kwd(10f) is yielded as a 10 s pause before waiting on an action's result. Every check works, but a reader cannot tell a failure from a note, or a pause from a query, without chasing each name.

The second problem is the phase names. IsStanding, IsNotLying, IsLying, HasFallen and MapLying all compare against FallenTrees.Phase.Standing and FallenTrees.Phase.Lying. The sibling self-tests now compare against Snag and Trunk where they used Bare and Stump, so the phase vocabulary has moved to decay terms. I map Standing to Snag, the dead tree still upright, and Lying to Log, the tree on the ground. The meaning of each predicate stays the same: IsStanding and IsLying are still equality tests, IsNotLying is still an inequality. HasFallen and IsLying keep asking the same question.

For the hex lookup I do not want to keep a private wrapper. I call WorldCells.Hex(controller.World, cell.index) directly, which needs a using for Torlavex.Net, as the other self-test files now have. This way the helper asks controller.World for the hex, the same world whose rule time FreeTrunks is already judged at. Nothing hidden stands between the two. Every other outward call goes through the owner reference under an intention-revealing name. Fail replaces kvz, Note replaces kvy, Plantable replaces kwa, and Wait replaces kwd. I prefer routing through the owner to duplicating the logic in the helper. Failures must still reach the single place that collects the test's verdict, and the plantable rule should live in one place, since both IsGoodCell and IsFreeCell depend on it.

The edge cases stay as they are. WaitFor still only reports on timeout and never throws, so the calling coroutine carries on. The growth watcher still reports all three conditions independently: no frames watched, a foot drop over 0.15 m, and a crown fall over 0.02 m. So a single run can log several failures. IsGoodCell and IsFreeCell still reject null cells before asking about plantability and still exclude cells already in the row. The tree lookup by species still treats a missing species field as a null string that never matches. The 10 s pause before WaitFor in the action loop and in PlantOnMapTrunk keeps its length.

Other parts need attention too. The owner class has to expose Fail, Note, Plantable and Wait with the same behaviour the short names had, probably as thin renames. Any other caller of the old names should move over as well. FallenTrees.Phase must actually carry Snag, Log and Trunk, and every remaining use of the old phase names across the project still needs a look before this builds.

As for tests, this code is itself the test. What matters is that the self-test run still passes with the same verdicts. A planted kiawe that is felled should read as Log through IsLying and HasFallen. A killed but upright one should read as Snag through IsStanding. A deliberately short WaitFor should surface as a failure through the owner rather than disappear.